Report page sizes are inconsistent. Each report asks the settings for a different page-size category: some for a variable page, some for a long list, some for screen, details, print or extra-large. The same user therefore gets different page lengths from report to report. All reporting business tasks should draw their page size from one shared reporting setting.

In this purchase-statistics task, both the body query and the page count call Settings.glGetPageSize with wfEnumPageSize.wfenPageVariable. The page count takes a record count from tdPeriods and divides it as (lCount - 1) / lPageSize + 1. The other reporting tasks each pass a category: wfenPageVariable, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen or wfPageSizeDetails. So paging in reports depends on whichever category a given author chose, not on a single configured value. I will point every reporting call at wfPageSizeReporting instead.

The body and the count must use the same enum. Otherwise the page count and the rows returned per page drift apart, and the last pages come out empty or missing. I change both call sites here together, and the same pair in every other reporting file. A separate reporting category keeps screen and list sizes untouched for non-report views. I still need to check that wfPageSizeReporting exists in wfEnumPageSize and has a default in Settings, so glGetPageSize never returns zero and breaks the division. A test should pin down that the page count and rows per page agree under the reporting setting.